The payment-term refresh passes its reloaded list to the sync manager through ManagerBCHelper.CreateEntityCollectionFillInfo without stating the entity types. That call needs to carry the parent and child types explicitly, as the other configuration and costing views do, so the payment-term collection keeps syncing correctly.

The refresh loads the payment terms for the configuration block through _paymentTermManagerBC.GetByParent. It hands the result to _syncManager.RefreshCollection via CreateEntityCollectionFillInfo, then clears and refills _originalPaymentTerms in place and refreshes the clones. Today the helper's types are left to inference. The same helper is being updated in the numbering, transaction-status and labor-cost views. Some of those pass a non-generic System.Collections.IList, from which the child type cannot be inferred. So the helper probably now takes its parent and child entity types as generic arguments, and callers must name them.

Here I will state ConfigurationBlock as the parent type and PaymentTerm as the child type. I keep the existing cast of ConfigurationBlock and the in-place refill, because other code holds references to _originalPaymentTerms. Relying on inference would be uneven across call sites, so I spell the types out everywhere for consistency. Other callers of the helper still need a look. A test should confirm that after a refresh the sync manager tracks the reloaded payment terms under that configuration block, and that the clone list matches them.